The tests cover moving a marker by calling its move methods, but not the keyboard. Arrow keys should move the active marker: Left one point, Ctrl+Left ten points but never past the trace's start, Up to the next larger peak. A test should pin this down.

The existing marker test drives the marker through MoveTo. MkrMoveType.Minimum leaves it at position 9, and the peak cases follow. Nothing checks that keystrokes routed through g.CMarkers.KeyDown reach the active marker. Nothing checks how the Ctrl modifier scales the step, or that a large step stops at the trace's edge. I want those behaviours fixed by a test before anyone touches the key handling again.

I am putting the key checks right after the Minimum move, because the position there is known. Left should give 8. Ctrl+Left would go ten points back to below zero, so it must clamp to 0. Up from 0 should land on the next larger peak, at 1 for this data. The Up step probably goes through the same peak search that now converts the trace to the current Y coordinate first. Because the following peak assertions call Peak before NextLargerPeak, they still start from a defined position.